The J50 maintenance-plan test types both dates and presses Return after each one. A user typically types the first date and then just clicks into the second field. The test should follow that path, so it proves the first date is kept without Return.

Right now PlanUdrzby_AddAndDelete_SavesThePlan clicks p.vpDatumOd and types "01.04.2026" followed by Return. It then clicks p.vpDatumDo and types "30.11.2026" followed by Return. Because of that first Return, the test only shows that a typed date is committed when Return is pressed. It says nothing about what happens when focus leaves the field by a click, which is probably the more common way people fill in a date range. If the picker only takes its value on Return, the start date could be lost with no test catching it.

I'll drop the Return from the first key sequence and leave the click on vpDatumDo as the thing that ends editing of the first date. The second date keeps its Return, so the test also keeps covering the keyboard path. That is better than removing both Returns, which would lose that coverage. I'll update the comment above the test to describe the two paths. The test should still check that the saved entry belongs to the chosen machine and has both dates. If the date control doesn't commit on focus loss, that control needs a look.